When a selection has a single value column whose header names no scenario, the parser makes it the previous year and not the actual. Charts that expect an actual then miss their data. Part-to-whole charts also get no series, because their value columns never become parts. A lone unnamed column should be the actual, and a part-to-whole chart should receive its value columns as parts, up to the number its worksheet functions accept.

Right now, if no column's header names a scenario, every value column gets a scenario by position from ScenariosByPosition, which starts with PreviousYear. With a single column, that column becomes the previous year and data.actual stays empty. I don't want to reorder the array, because with two or more unnamed columns the PreviousYear, Actual, Forecast, Target order is probably what users rely on. So I will only apply the positional assignment when there is more than one column. A lone column then keeps its default scenario. I expect that default to be Actual, but I need to check the SeriesColumn constructor to confirm it. I will also update the doc comment on the array to say this.

For part-to-whole, I will fill data.series from data.columns after the scenario columns are set, and take only the first 8, since that is how many the worksheet functions take. Other tasks leave series empty. Tests should cover three things. A single "Sales" column must come out as the actual, with no previous year. Nine part columns must yield exactly the first eight as series, with the first one's range starting at row 2. Headers in any order must still map to their scenarios, and for a variance chart the series list must stay empty.